When a structure's entries are added or removed, the cached entry collection is dropped without being released, so resources leak. Updating referencing entries' lengths can also fail when the cache is null or empty. Both paths should release the old collection and update lengths reliably.

Right now HandleStructureEntryAdded and HandleStructureEntryRemoved reset entryCount to -1 and set the structureEntries field to null. The old collection is simply abandoned. Since it supports Dispose, it probably holds subscriptions or other resources that then stay alive. I'll dispose it with a null-conditional call just before clearing the field, so a cache that was never built is fine.

Clearing the cache breaks the later length update. It reads the raw field structureEntries, which is now null right after an add or remove, so the referencing entry's length silently isn't updated. It also indexes element 0 without checking for an empty list. I'll switch to the StructureEntries property, which presumably rebuilds the cache lazily, and check Count before indexing. Tests should confirm the old collection is disposed on add and remove, and that referencing lengths still change afterward, except when the structure has zero entries.